The equalizer only takes effect on the first station loaded from the list. After Next, Previous, or the automatic move to the next entry when a stream ends, playback continues but the band settings no longer apply. They come back only when a station is picked again. The equalizer should follow whatever is playing, however playback got there. Separately, under Mono, restoring the window from the tray icon hides it again straight away, so the player cannot be brought back.

The equalizer is bound to a BASS stream handle through frmEQ.InitEQ(radioBass.GetStream). Only the station-load path does that, right after radioBass.LoadStation, and only when GetStream is not -1. The Next and Previous handlers start loadThread directly on radioBass.GotoNext or GotoPrevious. The timer branch that advances when GetStreamPosition equals GetStreamLength (for streams with a length above 0) calls GotoNext directly too. Each of these opens a new handle, so the effects stay on the old, freed one.

I'll move the handle check and the frmEQ.InitEQ call out of the load method into a private InitEQ helper and call it after every move: LoadStation, the end-of-stream GotoNext, and the two thread bodies. For the threads, an anonymous delegate runs the move and then InitEQ in sequence. That way the EQ binds only after the new handle exists. Binding from the button handler would race the thread. Calling the helper from inside the radio class is not an option either, because it does not know the form. The load path probably already runs off the UI thread, so the new callers behave the same way. Whether frmEQ.InitEQ touches controls across threads still needs a look.

For Mono, Show() during a restore from the tray raises Resize while WindowState is still Minimized, and the handler then hides the window again. I'll return early when Type.GetType("Mono.Runtime") is not null and notifyIcon1.Visible is true. This skips the whole handler while the icon is showing, so I need to check that minimising to the tray still works on Mono. Tests should confirm that EQ settings apply after Next, Previous and an automatic advance, and that on Mono a restore from the tray leaves the window visible.